When a new block is opened but not yet saved, its sub-block and block-name lists already link new child rows to the block's ID. That ID does not exist yet, so rows created there point to a block that is not stored. Until the block is saved, these lists should have no parent. That way, children cannot be attached to a block that does not exist.

In this block detail form, DataToForm fills the sub-block list and the block-names list. After each list's Display call, it sets the list's DetailForm.ParentID to blockModel.ID. A comment says this is so that new sub-blocks created from the list attach to this block's ID. For a new block, blockModel.ID is probably a placeholder that is not yet stored. Children added before the first save would then carry an ID that has no saved block behind it.

I will make both assignments use Guid.Empty when ISNew is true and blockModel.ID otherwise. The new price forms follow the same convention, and their lists probably treat an empty parent as "save the parent first". Those price forms also override SaveData so that, after a first save, they set ParentID to ObjID and redisplay the list. This form may need the same step, which I still have to check. A test should cover two cases. On an unsaved block, both lists must report an empty ParentID. On a loaded block, both lists must carry the block's ID.